Attachments whose stored bytes are meant to reference another mail, using text like "documentid=N", are never resolved. The placeholder is sent as-is instead of being replaced with the real attachment bytes. The reference should be recognised so that forwarded attachments carry their actual content.

In PopulateAttachmentStream, when an attachment already has a Stream, the code turns those bytes into a string and checks whether the string starts with "documentid=". If it does, it parses the number after "documentId=" and replaces the bytes with the attachment of the mail stored in that document. The string is built with Convert.ToBase64String. Base64 of the ASCII text "documentid=..." is encoded gibberish and can never begin with "documentid=", so the branch is dead. The marker is written as plain text bytes, so the string has to be produced by decoding the bytes as text. UTF8.GetString does that and also covers ASCII.

I also need to fix the summary comment, which still talks about "Base64 text". Binary attachments decode to arbitrary characters and simply fail the prefix check, which is fine. A test should store UTF-8 "documentId=5" as the Stream and check that the bytes become the referenced attachment, and it should check that ordinary binary bytes stay unchanged.